The JSON minifier in GallaTor.Extensions treats a quote that follows an escaped backslash (a string ending in "\\") as escaped. It then thinks it is still inside the string and stops stripping whitespace correctly. An escaped backslash should not escape the quote after it, so the output stays valid and compact.

The loop skips whitespace only when it is outside a string. It toggles insideJSonSchemaString on each jsonQuote unless previousChar is jsonSlash. Because previousChar is always set to the last kept character, the second backslash of an escaped pair looks like a live escape. The closing quote after "\\" is then ignored, and the string state flips for the rest of the document. Whitespace gets kept where it should be removed, and later strings are read inverted.

The smallest fix is to let a backslash that completes an escaped pair clear previousChar, here by setting it to '\0', so the next quote toggles as normal. A full escape-state variable would also work, but this keeps the existing single-lookback design. A run of three backslashes then pairs off as one escaped pair followed by a live escape, which is correct. Tests should cover "a\\" followed by spaced tokens, an escaped quote "\"", and "\\\"" inside a string.